The power-up spawning code in PUManager uses a throwaway variable named `a` in two unrelated places. One holds a spawn delay and the other picks which power-up to spawn. This makes the logic hard to read. Please tidy it up so the intent is clear, with spawning behaviour left exactly as it is.

In `RandomSpawnerRoutine`, `a` holds a random delay between `spawnEverySecMin` and `spawnEverySecMax`. It is used once, for a `WaitForSecondsRealtime`, and then `SpawnPowerUp` runs. In `SpawnPowerUp`, a separate `a` is an index into `puMover`. It is drawn from `Random.Range(0, 2)` while `dontSpawnIncreasedSizeTick` is above zero, with the tick counted down. Otherwise it is drawn from `Random.Range(0, 3)`, and a result of 2 resets the tick to 3. Sharing the name hides that one value is seconds and the other is a slot. The comparison to 2 also reads as a magic number with nothing tying it to a power-up.

I'll inline the delay, since it has a single use. I'll rename the index to `puIndex`. I'm keeping the index as a local rather than inlining it, because it is read in the `== 2` check and in the `puMover` lookup. The ranges, the tick logic and the call order must not change. A test should pin down that index 2 never appears while the tick is positive, and that drawing 2 sets the tick to 3.